The test project's shared helpers are scattered. Every test class carries its own identical little function for building a form-value dictionary from name/value pairs, some called `V` and some `Values`. Direct database queries are made through the browser-session class even though they have nothing to do with a browser session. The stock-flow tests also rebuild the search button's posted name by hand from its rendered id. I want one shared pair builder, database lookups grouped with the other data helpers, and no per-class copies, so new tests stay short and consistent.

Right now the stock-flow test class defines a private static `V(params string[] pairs)` that walks the array two at a time into a `Dictionary<string, string>`. `AdminTests` and `SetupTests` each have the same body under the name `Values`, and the sales test class has yet another `V`. Every class also calls `Site.Scalar(sql, ...)` to read balances, statuses, totals and ids straight from the database. `Site` is otherwise the HTTP session: `Get`, `Post`, `Alert`, `Rows`, `Value`. Meanwhile `Data` already holds the seeding helpers such as `Data.CentralStock`, `Data.Branch` and `Data.Product`.

There are two problems. Four copies of one loop can drift apart, and the naming is already inconsistent. And a query helper on the session class mixes up the two jobs. Reading a row back out of the database belongs with the code that writes rows in, so `Data` is the natural home for `Scalar`. I will move it there and keep its signature of SQL plus alternating parameter names and values, so every call site only changes its receiver. The stock-flow helpers `Qty` and `Id` keep their logic, including the `?? 0` fallback when no stock row exists. The shop fixture's `Scalar(sql)` wrapper stays a thin call that binds `@B` to its branch.

For the pair builder I could put it on `Data`, but it builds form posts, not database rows. Form posts are `Site`'s business, so I will put one public static `Values` on `Site`. Each test file can then bring it into scope with `using static IXRARIO.Tests.Site;`, and calls stay as short as before. That means renaming every `V(...)` call in the stock and sales tests to `Values(...)`. A side effect to watch: with `using static Site`, unqualified names like `Unique` or `SignedIn` also resolve. The existing `Site.Unique(...)` and `Site.SignedIn()` calls still compile as written, and I will leave them qualified. Any private helper in a test class named like a static member of `Site` would shadow it silently. Before adding the import I need to check each class, especially `Search` and `Click`.

The `Search` helper in the stock tests currently looks up the `btnSearch` element, takes its client id, swaps underscores for dollars and prefixes `$`. It needs this because the control is an `HtmlButton` that renders only an id, not a name. The same file already posts `"$ddlPurchaseChalanList"` with just the short name. That suggests `Site.Post` probably resolves a `$`-prefixed short id to the full control name itself, so `"$btnSearch"` should be enough and the element lookup can go. That inference still needs a look at `Post`. If it only resolves names and not ids, the search posts will silently hit nothing and every staged line will fail. `SetupTests` and `AdminTests` still pass the fully qualified `$ctl00$MainContent$btnSearch`. I will leave those alone, since they work either way.

Edge cases in the builder: an odd number of arguments drops the trailing key, because the loop condition is `i + 1 < pairs.Length`. A repeated key takes the last value. The shared version must keep both behaviours, since some callers may depend on them. `Stage` mutates the `extra` dictionary it receives, so returning a fresh dictionary from each `Values` call still matters.

Nothing here changes what the tests assert, so the existing suite is the check. Purchase posting, admin-only guards, approval, delivery, outlet receive, branch return and transfer should pass unchanged. The decisive cases are the search-driven ones: "product not exist!" for a product from another supplier, and the `-M` model-number lookup filling `txtProduct` and `txtUnitPrice`. Those tests prove the shortened button target still triggers the server-side search.